Server-wide prizes posted to every role need to show up in the prize box of a role that enters after the prize is posted. Receiving one should pay its reward exactly once per role. When two sessions on the same account both have the prize open, the second attempt must be refused with "This prize was already received." and no second reward, so nobody can duplicate silver.

The server keeps a list of posted prizes (PostedPrizes, guarded by locking Play.Server). Each entry is a title, a description and a reward kind, and it should appear in the prize window of any role entering after it is posted. I need the receive path to remember, per role, which posted prizes it has already taken. A stale client that still lists the prize must then get a refusal rather than a second payout. Checking on the server side is the right place, because the client list can't be trusted once another session has received it. Hiding the row on the client wouldn't stop the duplicate.

The test should pin the full sequence down. It posts the prize before logging in and confirms the description "Sorry for the maintenance." appears in the Label_TypeDes of the row. It then receives the prize from a second login, where silver reads 15000. Next it switches back to the first session and clicks Get again, and expects the refusal text. Last it checks server-side that prop 412 is still 15000, so the refusal really paid nothing. The posted entry is removed in a finally block so other tests don't see it. The server's per-role received record probably needs to persist with the role, and the refusal message has to match exactly.